Edit ▸ Offset Data Items only bumps the bracketed indexes in a block's expression text. It should move each data item of a chosen type and index range to the item that many positions further on, across every block kind, PID loops included.

Today the base OffsetAllDataItems is virtual and returns false, and this PID loop expression does not override it. The editor command does not rely on it anyway. It runs a regex over ExpressionString that adds the offset to any "[n]" it finds. That ignores the item type and any range. It also only catches items written with a bracketed index. The PID loop has about two dozen item references (ProcessVariable, OutputVariable, the set points, gains, flags, limits and so on), and none of them are offset structurally.

I am making the base method abstract. A protected static helper will walk a sequence of CItemRef, skip nulls and stop at the first reference whose CItemRef.OffsetDataItems fails. Every expression class then has to list its references. Here that means passing them all in one array, and the null skip handles an undefined loop. When the helper stops early, earlier references may already be offset. The editor probably copes because it reparses the block from its unchanged text. Tests should check three things: references in range move and those out of range do not, null references are skipped, and a missing target returns false while the block text stays as it was.